Sending a reset command over UDP can leave the pooled client stuck as checked out. If the send throws, the client is never returned to the pool, so later reset or other UDP operations on that endpoint may fail or starve. The client should always be released, even when the send fails.

Right now the reset method builds the command bytes and gets a UdpCustomClient from UDPResourcesPool, keyed by a local endpoint on IPAddress.Any with port 0. It calls Send and only then calls ReleaseResource. Any exception from Send, such as a socket error or an unreachable host, skips the release. The pooled resource then stays held, probably for good, and the next caller that wants that key cannot reuse it.

I'm wrapping the Send in try/finally and moving ReleaseResource into the finally block. The exception still reaches the caller, which I want, because callers should still learn that the reset failed. I'm not using a catch-and-swallow for that reason. I'm also not restructuring the pool to be disposable, because that would touch other code. A test should make Send throw and then check that ReleaseResource was still called for localIpEndPoint and that the exception still reached the caller.